A cell whose text surrounds a formatted log field, such as a label before a number, shows that surrounding text twice in the generated table. A field part that is exactly one character long is also dropped. Cells should show their text once, with the formatted value in place.

When a formatting string is present, the value is formatted into logFormat. The code then copies the whole cell text cText and calls AddOrReplaceCompleteFieldInText on it, so ReturnValue becomes the full cell with the field replaced. But ParsedString keeps "{XXX}" where the first {...} definition stood, and the final replace puts ReturnValue there. That most likely repeats the text around the field. I am choosing to return logFormat alone, because the final replace already supplies the surrounding text. Rewriting ParsedString instead would touch more code. The unformatted path still needs a look to confirm it follows the same rule.

The extraction that steps EndOfField back with EndOfField-- only returns the substring when EndOfField > aFieldPos. A segment whose last index equals its start is one character long, and this check rejects it. Using >= keeps the Substring length at least 1.

Tests should check three things. A labelled numeric cell must come out with its text once. A one-character segment must be returned. A '!' with nothing after it must still be rejected.